When a translated call ends and saving it to the call history fails, the call should not be lost. It should stay held and be saved at the next recovery, and only once, even if recovery runs more than once. Today this path has no test pinning it down for translation calls. We want a test that guards against losing the call or saving it twice.

The existing tests in TranslatedCallTests cover translated calls that save cleanly. They do not cover a save that fails. On the services side, CallFinished hands the record to the app's save handler. CallSaved then marks the record as saved, and RecoverHeldCallsAsync takes a predicate for "already in history" plus a save delegate. That is the path a failed translation save should go through. I want a test that mirrors how App wires this up: it saves through CallHistoryStore, and it calls CallSaved only when SaveAsync returns true. I keep the save task so the test can await it rather than race it.

The scenario works like this. AssistantApi refuses "POST v1/calls" at first. I start a translation for en–de, wait until it is live, and end it through the picker's EndCommand. I await the save and check that history is empty. Then I clear the refusal and run recovery twice. The test should show a single record titled "Translation en–de" and exactly two POSTs: the refused one and one successful retry. That proves the second recovery does not save again. I am not changing any production code here. If the assertions fail, that points to a gap in how services hold the call.